The hero test that checks leftover multi-shots hand-builds a Grunt to shoot at. The enemy tests have their own private helper that does the same job with some differences. Enemy placement should be shared by all tests, so the hero test sets up its grunt the same way the game's own spawners do.

Today MultiShotsLeftOverGoToTheLastEnemyAttackedNotToSoldiersComeAfterIt sets up its grunt by hand. It instantiates the prefab at (-30, 0, 10), names it, parents it to Game.enemyGroup, sets path 0, waits 0.05, then stops it moving and attacking. The private Spawn in EnemyTests does nearly the same, but it also calls SetPathIndex(1), like the game's Summon and Product spawners do. The hero test skips that step, so its grunt probably starts at a different point on the path than a real spawned enemy. Keeping two copies lets that kind of gap grow.

I'll move Spawn into the static Play helper as a public method and have both test classes call Play.Spawn. Its default keeps the enemy still, which matches what the hero test did by hand. The SetHealth(100000) call stays in the test. Despite the added path index, the test should still show that leftover shots go to the last enemy attacked and not to the barrack soldiers that come after it. A real run needs to confirm that.